The offer details screen's view model uses confusing names. The method that sets up the screen is called InitProduct, even though it receives a partner model. Inside the map-loading routine, the local variables use PascalCase (OfferPosition, CurrentPosition), so they read like properties of the view model. Others are named as "origins" (resultOfferOrigin) although the offer's location is the route's destination. I want names that say what each thing is, in line with the matching cleanup in the partner details view model, so the map code is easier to read. Behaviour must stay exactly the same.

This view model is probably the offer details one, because the offers list passes a PartnerModel under the "OfferModel" key. Its navigation handler returns early when that key is missing. Otherwise it reads the PartnerModel and calls InitProduct, then InitSwitcher. InitProduct sets Title and OfferModel and starts LoadingMap without awaiting it. LoadingMap turns the offer's City, Address1 and HouseNumber into a position. If that fails, it sets the organization map error. If it succeeds, it adds a pin. It then gets the device's current location, requests a car route from the current position to the offer, and adds "You Here" and offer pins to RoutPins.

The trouble is only in the names. InitProduct initialises a partner, not a product. The partner details view model has the same method name for the same job and is being renamed to InitPartner at the same time, so this file should match. In LoadingMap, OfferPosition and CurrentPosition are locals written in PascalCase. In a class full of bindable properties like OfferModel, IsMapLoading and MapRouteError, they are easy to mistake for state that outlives the method. The "Origin" in resultOfferOrigin and resultCurrentOrigin is also misleading. The offer's position is passed to GetRouteAsync as the second argument, the destination. So I'll use offerLocationResult, offerPosition, currentLocationResult and currentPosition.

I'm not renaming the OfferModel property or the "OfferModel" navigation key, even though they hold a PartnerModel. The key has to match what the offers list adds to its NavigationParameters. The property is probably bound from the view as well. Renaming either would turn this into a contract change across files, which a local cleanup shouldn't risk. I'm also keeping the name InitProduct in the top product details view model. That one really does initialise a TopProductModel, so only its local validModel becomes productModel.

Some things need care. The comment above the unawaited LoadingMap call names the method itself, so it has to say InitPartner or it goes stale. Every use of the renamed locals has to move together. They feed the offer pin, the route request's start and end points, and both route pins. If one occurrence is missed, it won't compile, because nothing else in the class has those names. Still, I want the argument order to GetRouteAsync left as it is, with the current position first and the offer second. Swapping them while editing would reverse the route without any error. The string that joins the address parts with single spaces stays character for character the same. So do the null checks on the location results.

Nothing outside this class calls InitProduct here, as far as I can tell, since it is private. A quick search for the old name across the project is still worth doing. The other files in this cleanup, such as the sign-up, offers list and map behaviour classes, get their own local renames. They don't depend on anything renamed in this file.

Any test should confirm that nothing observable changed. Navigating with an "OfferModel" parameter should still set Title and OfferModel from the partner. Navigating without the key should leave OfferModel null. A null geocoding result should still set MapOrganizationError and IsMapOrganizationError. A null current location should set MapRouteError. With both positions present, the route service should receive the current position as the start and the offer's position as the end.